The four parameter groups on LayerEntry are exposed only as ParametersGroup1 through ParametersGroup4. Nothing in those names says which holds gate, compressor, EQ band or preamp parameters, so callers have to check the backing fields. They should carry names that say what they hold, and existing callers should keep getting the same arrays.

Right now LayerEntry exposes _gateParameters, _compressorParameters, _eqBandParameters and _preampParameters through the numbered properties ParametersGroup1 to ParametersGroup4. This constructor reads all four into controlesTodos, controlesDato, controlesPosicion and controlesPower. The numbered names hide the real mapping, which is gate, compressor, EQ band, preamp. The local names do not help either: controlesTodos gets the gate set, for example. I am renaming the properties to GateParameters, CompressorParameters, EqBandParameters and PreampParameters. I prefer that to adding descriptive aliases next to the old names, because two names for one array would just spread the ambiguity.

Every reader has to move with the rename. Here that means only the four assignments. The local variable names, the declared array types and the row arithmetic based on stepCount stay as they are, which keeps this a pure rename. Other users of the old group names probably exist and still need a look. A test should pin down that each new property returns the same array the matching old group did, so the layer layout built here comes out unchanged.